YYCount is saved online but not kept locally, so the value is lost between sessions when the game only reads local prefs. The count should persist across restarts the same way level, score and kill stats already do.

Right now Save() calls ACC.SAVE() and then writes __Level, __Score, _OneKill, AllKill, _Highest and BBClick to PlayerPrefs before PlayerPrefs.Save(). The comment states plainly that YYCount and AllENQ are not written locally. That means any local load path has nothing to read for YYCount, so it probably falls back to a default after a restart or an offline launch. The fix is to write YYCount next to the other stats under the key "BDYYCount", following the existing "BD" prefix convention. AllENQ stays online-only, so the comment is narrowed to mention only that field.

Writing the value is only half the job. The matching load code still needs a look, so it reads "BDYYCount" with a sensible default for players whose prefs were saved before this key existed. I also want to check whether online data should override the local value on load. A test should save a nonzero YYCount, reload, and confirm the same value comes back. A second case should load with the key absent and expect the default.